On the system settings form, the 工种系数 page never shows what was saved. After I set 每点金额, 不按工种系数, the statistics date and the job-type factors, close the form and open it again, the page comes up blank or at its defaults. Saving again from there overwrites the stored settings. The factor grid also behaves badly on a second save of a job type that was just added. The page should reopen showing the stored values so that saving again keeps them. 不按工种系数 and 材料存入原料仓库 must also be switchable back off.

SaveDodSet writes 每点金额 and the level choice to the SystemSet row with Kind 'DotMoney', and writes the date kind to the 'MddetailCheck' row. It inserts or updates EmployWorkType from dgvFactor. Nothing in the form's load sequence reads any of that back: it calls GetNetOrder, FillCmbInQC and getListSet, but nothing for this page. So txtMoney, rdbLevel/rdbNoLevel, cboDateKind and the grid start empty every time. A user who opens the form and presses 保存 sends those empty values straight back over the stored ones.

The grid has a second problem. SaveDodSet decides between insert and update, and builds its "ID <>" exclusion, using IsDBNull on the FID cell. A row typed into the grid, or added with Rows.Add without an ID, holds Nothing in that cell, not DBNull. IsDBNull(Nothing) is false, so a new row is taken to be existing and gets an update with an empty ID. I will test for an empty value with Convert.ToString instead, which treats both Nothing and DBNull as "no ID yet". Even with that fixed, a row inserted by one save still carries no FID in the grid. On the next save it would be treated as new again, and the duplicate-name check would stop it against its own stored copy.

I plan a getDodSet routine that fills txtMoney and the radio buttons from the DotMoney row, with Value2 = "1" meaning 不按工种系数. It selects cboDateKind by the stored text and refills dgvFactor from EmployWorkType in ID order, carrying ID into FID. The load sequence calls it, and so does SaveDodSet right before "保存成功！". After that, freshly inserted rows have their IDs and a second save updates them in place. If no DotMoney row exists, the text and radios stay untouched. An unknown date-kind text gives index -1, which clears the selection.

The test should save a factor page and the 出库设置 page with chknoWarehouse on, reopen the form, and check that the four values read back. It should also check that rdbLevel and chknoWarehouse are enabled; I still need to look at where that enabling happens. Then it edits the test job type's factor to 2 and switches both options back. It should confirm four success messages, DotMoney values {"2","0"}, WareOutKind Value4 = "0", and exactly one EmployWorkType row for the test job type, with factor 2.